The permissions/roles screen does not render when navigated to. The host shows the view model's type name or nothing, instead of the roles view. The screen should display its real view, like the dashboard and task screens, so administrators can manage permissions and roles.

At startup, the registration block calls AddDataTemplateToResources with a view model type for each screen: TasksViewModel, DashBoardViewModel and TaskMainWindowViewModel. The permissions entry breaks the pattern by passing PermissionsRolesView, the view itself. The generic parameter is named TViewModel, and the helper probably builds a DataTemplate keyed on that type and resolves the matching view from it. So for this entry the template is probably keyed on the wrong type. When a PermissionsRolesViewModel instance is bound as content, WPF finds no template and falls back to its default rendering.

The fix is to pass PermissionsRolesViewModel, which means importing the Elvedex.SYRELIN.Application.ViewModel.Permissions namespace. I am not going to make the helper accept both kinds of type, because every other call passes a view model. I still need to check whether the helper finds PermissionsRolesView from the view model's name. A test should confirm that the resources contain a template keyed on PermissionsRolesViewModel that produces PermissionsRolesView.